When the first entry in a job's status history has an empty StageType, the grouped view of that history comes out empty or incomplete. Building the list fails on that first entry, so it and everything after it never appears. Such leading entries should start a group of their own so the full history shows.

BuildGroupedList walks CurrentView.JobStatusHistoryCollection in order. An entry with a non-empty StageType starts a new GroupedListItem. An entry with an empty StageType joins the most recent group. The comment already says that when the first entry has no StageType there is no group yet, so the add throws. The surrounding try logs the exception and returns whatever groups were built so far. In that case that means none, and every later entry is lost too. The exception is swallowed, so users just see a missing or truncated list.

The smallest fix is to also start a new group when groupedListItem is still null. The title then reads "Stage type " with nothing after it, which I accept as the label for the untyped leading group. I'd rather do this than special-case it before the loop or drop those entries, because dropping them hides data and the loop already has the right branch. The summary and inline comments need updating so they describe the new behaviour. The try/catch stays for other failures. A test should pin down types "", "", "A", giving groups of sizes 2 and 1, and also that the documented "A", "", "B", "A" example still gives 2, 1 and 1.